Pet item entries that PetArtifactPanel builds as placeholders show an empty or wrong name. Those placeholders carry only a model id, so the displayed name is whatever the pet record's name field holds. They should show the pet's proper name from its definition.

The item looks up the definition with PetDefManager's GetDataByID using petInfo.modelId and already takes the icon and quality sprite from that record. The name label, though, always reads petInfo.name. A placeholder built by PetArtifactPanel fills in only modelId, so its name field is probably empty or left over from earlier, and the label shows that. I plan to treat petId == 0 as the mark of a placeholder and use info.m_name in that case. Real owned pets keep petInfo.name, which may be a custom name, so I don't want to always use the definition name. I'll rewrite the comment so it says where the placeholder's name now comes from.

I should confirm that PetArtifactPanel really leaves petId at 0 and that no real pet can have id 0. A test should check both paths: a placeholder with only modelId shows the definition name, and an owned pet with a custom name keeps it.